In CharacterReviseSheetCtrl, the loop that builds one revise icon per soul group stores each new icon in a local called characterReviseIconCtrl2. The name tells a reader nothing and is easy to confuse with other icon controls. The local should get a name that says it is the icon for the group's next release, so the sheet-building code is easier to read. Behaviour must not change.

Inside the loop over soulGroupIds, the method gets the next release group for each id from m_SoulSheet. It instantiates a CharacterReviseIconCtrl from m_CharacterReviseIconPrefab under m_IconGroup and calls Make with that release, true, the sheet id string and isEvolveSheet. It then registers OnReviseIconClickCallback and adds the icon to m_CharacterReviseIconCtrl. After that, the release flag is checked to update isAllReleased. The only trouble is the numbered local, which probably exists to avoid clashing with a similarly named variable elsewhere in the method. I'll rename it groupReviseIconCtrl, which says it is the per-group icon and, I believe, keeps it distinct from any other icon local in scope. I still need to confirm that no other variable in the enclosing scope already uses that name.

This is purely a rename. Every use of the local is in these few statements, and the calls, their order and arguments, and the isAllReleased check stay the same. The other files being cleaned up in the same pass only rename their own locals, so nothing outside this method depends on the name. There is no new behaviour for a test to check. Compiling cleanly and seeing the same icons and click handling on a revise sheet is enough.